When the build log is filtered by errors, ignored errors, running actions or a keyword, the web code builds a synthetic header row and marks it by casting the bare number 100 to the row-type enum. The tree-building code then matches on the same cast number to decide that a row should become a pseudo tree node. Nothing ties these two places together except the shared literal, so the meaning is hidden and easy to break. I want the header-row type to be a proper, named member of the row-type enum, used consistently by both producer and consumer, with filtered views behaving exactly as before.

Today `Create` in the RowData code handles each `RowDataFilter` case by fetching matching rows from the `IFBServerManager` and wrapping them under one synthetic `BuildLogRowDef`. That row carries an image path in the LogID slot, a header message chosen by whether the result array is empty, and `(BuildLogRowType)100` as its type, with `DateTime.MinValue` times and an Information tag. The tree-building code has a switch with `case (ServerAPI.BuildLogRowType)100` that turns such rows into a `PseudoTreeNode`. The comments in both places explain "type 100" in prose because the code itself cannot.

The root issue is that 100 is not a declared member of the enum. The only contract between the four filter branches and the switch is a repeated magic number. Anyone reading the enum would not know the value is reserved, and someone adding a real row type could collide with it. A stray edit to one cast would also silently stop header rows from rendering as pseudo nodes.

I could pull 100 into a private constant in each file, but that still leaves two copies and keeps the value outside the enum. The code already uses a typed enum for every other row kind, so the natural fix is a named `BuildLogRowType.Pseudo` member that both sides reference. I'll replace all four casts in `Create` with `BuildLogRowType.Pseudo`, replace the case label in the tree builder with `ServerAPI.BuildLogRowType.Pseudo`, and reword the comments to talk about the Pseudo type rather than the number.

I still need to check the enum definition itself. The member has to exist. I also have to confirm that `BuildLogRowType` as written here and `ServerAPI.BuildLogRowType` in the tree builder resolve to the same enum. The underlying value deserves thought too. These rows are built on the web side, but the enum is shared with the server API, and its values may cross the remoting boundary or be compared elsewhere. So keeping Pseudo at 100 is probably the least risky choice, and I need to search for any other remaining uses of the literal 100 as a row type. If one is missed while the value changes, that spot would stop matching. The non-pseudo branches, the empty-versus-populated header text and the child rows are left alone.

A test should run each of the four filters through `Create`. It should assert that the single returned row has type `BuildLogRowType.Pseudo`, the expected image path and the expected header message in both the empty and non-empty cases. Then it should feed that row to the tree builder and check that it yields a `PseudoTreeNode`. That pins the producer and the consumer to the same named member.